When a chord split at a kink or at a seam cuts the quad layout and one of the rebuilt quads is refused, the refusal is thrown away. The split step carries on with the remaining positions, and the caller goes on as if nothing happened. The layout can end up with its edges and faces only partly rebuilt, and nobody is told. A refused rebuild should stop the splitting and report the refusal's own reason as the layout's answer, the same way other refusals are reported. This should hold in both places that do kink and seam splitting.

Today SplitChord edits copies of the faces and edges, clears lay.E and lay.F, refills lay.E from props, and registers each quad again through lay.Face. When Face returns a non-null string, SplitChord returns false. SplitAtKinks calls SplitChord for each open position that is not near a loop end, and it ignores the bool. So the loop keeps cutting through a layout whose face list was only half refilled. The caller also ignores the result, and it even runs the seam pass afterwards. The reason text from Face is lost entirely.

SplitChord's bool means two different things. It is false when no boundary edge holds sm, which is a normal skip. It is also false when Face refuses a quad, which is a real failure. I can't just make any false fatal, because skipping an unmatched position has to stay harmless. So I give SplitChord an out string why, set to null at entry and filled only with Face's return value. That lets a false with a non-null why mean a refusal, and a false with a null why still mean a plain skip. The other route would be to change SplitChord to return the string. But its true/false is documented and the edge-not-found path would then need its own sentinel, so I keep the bool and add the out parameter.

SplitAtKinks changes from void to string. It returns why on the first refusal and null once the open queue or the guard runs out. At the call site, the kink pass result is assigned to answer. The seam pass is then made conditional on answer being null, and its own result is assigned to answer too. I leave the face-count check after the seam pass alone. If a refusal happens partway through, lay.F may still have grown, so the Words extension can still run. That should probably be looked at, but it doesn't block returning the reason.

The sibling file has the same pair of methods. There the result goes to failure, the kink split is still skipped for two-sided layouts, and the seam pass is gated on failure being null. It needs the identical signature changes and the same summary notes. The OnVertex early filter there is unchanged.

Tests should cover three things. First, a layout where a kink split produces a quad that Face rejects: the answer should equal Face's reason, and the seam pass should not run. Second, a seam-only refusal: it should surface the same way. Third, a kink position with no containing boundary edge: it should still be skipped silently, with a null answer and the other kinks still split. Ordinary layouts should produce the same faces and wording as before.